When loading the "user" table-status icons from the 台位状态图 folder, a failure on any single bitmap leaves the images already loaded in the list. The built-in System1 set is then appended after them. The state images end up at the wrong indexes, so tables show incorrect status icons. The fallback should give exactly the built-in set at the expected positions.

In the "user" case I add each state bitmap from savepath to ilst.Images one at a time inside a try. If any GetImage call throws, the catch appends the whole System1 resource set (大厅空闲, 大厅就餐, 大厅结账 and so on). The images that loaded before the failure stay in front of it. That shifts the state images and makes the list longer than the expected state set, so anything that picks a state image by index gets the wrong picture. The existing comment already admits this.

My fix is to record ilst.Images.Count before the try. In the catch, I remove images from the end until the count is back to that value, then add the resources. Clearing the whole list is not an option, because images added before this case must stay. The case also starts with a non-empty list. If the very first file fails, nothing is removed. I update the comment to match. A test should make a middle file missing and check that the list holds exactly the prior images plus the resource set, in order.